Saving a transaction with images sends the wrong product codes for each body line. On add, every line carries the codes of all lines. On modify, every code is also tagged with the first line's TransactionId instead of the id of the line it belongs to. Each line should send only its own codes, tied to its own line.

Two related bugs also need fixing. The partner-transactions-by-range search drops the search text before calling the API. The batch-number product lookup returns cached results for calls that differ only in product id or search text.

Four methods build TransactionBodyListPost entries: two add paths, the second of which is AddOrModifyTransactionAsync, and two modify paths. Each flattens every line's ProductCode into one list, transProductPost, and assigns that same list to every line's post. A body with lines holding 3 and 2 codes therefore sends 5 codes on each line. On the modify paths it is worse. Each code's TransactionBodyId is set to body.FirstOrDefault().Body.TransactionId, which is the first line's transaction id rather than a body-line id, so the server cannot tie codes back to their line.

On the add paths I keep the flattened list, because it controls whether any codes are sent at all. Only the first line's ProductCode is checked. If that is null, or if nothing ends up in the list, no line gets codes. That behaviour should stay. When the list is non-empty, each post instead maps b.ProductCode through _commonFunc.Map<TransactionProductCodePost>, and a line whose ProductCode is null gets an empty list. I should confirm the flattening loop on the add paths only maps codes and sets no other field, so the per-line mapping produces equivalent objects.

On the modify paths each code needs its line's Body.Id as TransactionBodyId. Building that inside the Select would split the tagging away from the first-line null check. So I keep the loop and collect codes into a Dictionary keyed by the TransactionBodyListEntity. The Select then reads each line's list with GetValueOrDefault, falling back to an empty list. The key is the entity instance itself, so I need to check whether that type overrides Equals or GetHashCode. Reference identity is what I want here, since the lookup passes the same instances the loop stored. The existing edge cases stay as they are. An empty body still throws on body.FirstOrDefault(). A later line with a null ProductCode, when the first line has codes, still throws in the foreach just as the old loop did. I am not changing those here.

Two other bugs sit in the same class. In the partner-transactions-by-range method, searchText is assigned to sortData.SearchText after sortApi has already been built from sortData. The posted sortApi never gets the text, so the assignment has to go onto sortApi instead. In the batch-number product lookup, the cache key is just apiPath, which is built from productName, startIndex and numberOfRecords. Calls with a different productId or searchText therefore read another call's cached list. I keep apiPath as the request address but cache under a separate key made of apiPath, productId and searchText joined by "|". That key is used for all three operations: storing the batch list, the cache read, and storing the server response. The apiPath null check stays on the read.

Beyond these methods, I need to confirm that the server endpoints for AddTransactionWithImages and ModifyTransactionWithImages accept per-line code lists and treat TransactionBodyId as a body-line id. The comments describing the old flattening and first-line tagging also need rewriting to match the new behaviour.

Tests should check four things. First, an add with lines holding 3 and 2 codes posts exactly those codes per line, and an add whose first line has null codes posts none on any line. Second, on modify, every code's TransactionBodyId equals its own line's Body.Id. Third, the partner range request body carries the search text. Fourth, two product lookups that differ only in searchText, or only in productId, do not share a cache entry.